When the master data archive arrives truncated, extraction fails silently, yet the client still treats that version as installed. It then keeps stale or broken data and never fetches it again. A failed extraction must leave the stored version unchanged, so the next start downloads the archive again.

Today DoDecompression catches any exception from the extraction plugin, logs it with Debug.Log and returns. It never checks the lzres result code. So the caller has no way to tell that nothing was unpacked, and it probably goes on to record the new DBVERSION in PlayerPrefs. I'll have DoDecompression rethrow the caught exception and throw an IOException when lzres is anything other than 1. Raising the error at the source covers every caller at once and keeps the version write where it is, as long as the caller only saves the version after extraction returns. I still need to check that the caller does not swallow the exception itself.

The test should make the server serve only the first half of master.db.7z, run GetAppDataInfo, and assert that DBVERSION stays 0. It must restore the archive in a finally block so the later checks in the same test still see valid data.